The shared StringHelper class exposes its utilities under short, meaningless names such as DU, wR, wZ, kD, DD, ww and Ht. Every caller in the key loaders (PPK, JWK, OpenSSH and PEM), the PEM block parser, the distinguished-name code and the certificate store settings has to be read alongside StringHelper to learn what each call does. This slows review and makes mistakes easy. The helpers should carry names that describe what they do, and every call site across the project should use those names. Behaviour must not change.

In this file the key loaders lean on StringHelper for nearly every string and byte step. DU decides which algorithm branch runs for PPK, OpenSSH public-line, OpenSSH private-blob and kdf checks. wR turns the password and the PPK private and public blobs into bytes. wS turns the Argon2-Salt header into the salt. ww decodes the JWK EC and Ed coordinates and every RSA member value. kD cuts the comment and blob out of an OpenSSH public key line. wZ turns text into bytes before DD pulls the DER out of a PEM block. Ht guards the final "Error decoding key" throw. None of these names says any of that, so a reader has to open StringHelper to follow the branch logic.

The fix is a rename across the whole project, with no change in behaviour. I take each new name from how the method is already used. DU compares an algorithm string that comes from the file with a literal, so it becomes EqualsIgnoringCase, and inputs in a different case still match as they do today. wR feeds a password to Argon2 and wx reads back the matching text, so these become GetLatin1Bytes and GetLatin1String. wZ feeds PEM text and the base64 blob of a public line, so it becomes GetAsciiBytes. Hv is picked for the UTF8String tag, so it becomes EncodeUtf8. ww reads JWK x, y, d and RSA members, so it becomes FromBase64Url. DD becomes DecodePem, wS becomes DecodeHex and Ht becomes IsEmptyOrNull.

The substring helpers need the most care. kD is called as kD(line, blobStart, spaceIndex) and as kD(value, 1, value.Length - 1), so its third argument is an end index, not a length. SubstringBetween says that, where a name like "Substring" would wrongly suggest the .NET signature. DO takes only a start index, so it becomes SubstringStartingAt. In the same spirit, wB becomes ParseInt32 and wy becomes ToLowerHex. Di becomes GetCharsetString, wa becomes GetUtf8String and a becomes CopyBytes. U and Q both take a numeric code first, so they become EncodeByCode and EncodeTextByCode. I keep those vaguer because the meaning of the code 8 still needs a look before I name it more precisely.

I choose a plain rename over wrapper aliases that keep the old names. Keeping both would leave two spellings in use and would not force callers to move. A rename makes the compiler find every call site. I still need to check that none of the new names collide with an existing StringHelper member that has a compatible signature, because a silent overload pick would change behaviour without a build error.

Everything else has to move in the same step. The PEM normalisation and block parsing code uses kD, DO and E, which becomes Base64Decode. The distinguished-name and UTCTime code uses kD, wB, Hv, wZ, wy, Di, wa and wx. The store settings class uses wR, wx, U, a, Q and DU. The other files that call these helpers change too. A partial rename would not build, which is the point.

Because only names change, the tests should pin down that nothing else does. A PPK version-3 file with aes256-cbc still derives its key through Argon2 from the same salt bytes. An algorithm name in a different case still selects its branch. A JWK EC or Ed key yields the same coordinate bytes. An OpenSSH public line with and without a trailing comment gives the same blob and the same "Comment" property. RSA, DSA, EC and bare "PUBLIC KEY" or "PRIVATE KEY" PEM inputs decode to the same DER, and a UTCTime with a year below 50 still gains the "20" prefix.